The label-drawing code passes bare numbers (4 and 3) as CorelDRAW unit codes to ConvertUnits. Nothing says which units they mean, so the code is hard to read and easy to get wrong. Every unit argument should state its unit by name, consistent with the rest of the add-in.

Right now this code makes three calls to corelApp.ConvertUnits. The first turns one document unit into unit code 4 to get mPerDocUnit. The other two turn 8 and 14 of unit code 3 into document units, for the text offset and the text size. Each call sits in a try/catch. On failure the factor stays 1, the offset stays 8.0, and a non-positive size is ignored. The catches and fallbacks stay as they are. Only the arguments change, to (int)cdrUnit.cdrCentimeter and (int)cdrUnit.cdrMillimeter. The intent is probably that these cast to the same numbers as before, so behaviour does not change. I should confirm that against the interop enum, and also check that mPerDocUnit is really used as a centimetre factor.

I'm doing the same clean-up wherever these literals appear. That covers other ConvertUnits calls that pass 3, the unitMode fallback, and the shape-type and curve-element checks that use 6 and 0–3. I prefer the interop enums over local constants because they are the documented source for these values. This file uses cdrUnit without qualification, so it probably needs a using for Corel.Interop.VGCore, which I still need to check. A test should show that, in a millimetre document, the label offset and size come out the same as before.